Several identifiers in the downloader code are misspelled. Examples are the parameter `uketeroi` in `http_get_kansu`, the method `web_cleint_down_kan`, and the locals `zoku_umber` and `coma_array_arra`. The misspellings make the code harder to read and search. The names should be corrected without changing behaviour.

Today `http_get_kansu` takes its URL in a parameter spelled `uketeroi`. It checks the URL against `^https?.*` case-insensitively, returns an empty string when the check fails, and otherwise passes the URL to `WebRequest.Create`. The misspelling is purely cosmetic, so renaming it to `uketori` only needs to touch the parameter declaration and its two uses in this method. The regex, the empty-string return and the 18-prohibited checkbox branch stay as they are.

The same cleanup goes alongside in other files. `web_cleint_down_kan` becomes `web_client_down_kan`, and because that is a public method, every call site has to change with it. In the files involved I can see the icon and page download calls, but a project-wide search for the old name is still worth doing. The locals `zoku_umber`, `cv_zoku_umber` and `coma_array_arra` lose their typos. No test should see any difference. The existing download behaviour, including the `_pN` suffixes and the rejection of non-http URLs, should work exactly as before, and the build succeeding is the main check.